The Android "show/hide navigation bar" setting calls a device method named SetStatusBarVisibility, but that method actually toggles the navigation bar, not the status bar. The name misleads anyone reading or extending the settings code. The method's name should say what it does, and the setting's behaviour should stay exactly the same.

In the settings view, the radio-group handler saves the chosen option to Preferences under "AndroidNavigationBarRadioGroup". It then calls DependencyService.Get<IDevice>().SetStatusBarVisibility, passing true for ShowAndroidNavigationBar and false for HideAndroidNavigationBar. The Android implementation's own doc comment admits that, despite its name, the method toggles the navigation bar. The comment works around the misleading name instead of fixing it. Renaming it to SetNavigationBarVisibility removes that trap. I prefer the rename over a wrapper or an alias because the interface has only this one member and a few call sites.

The rename has to reach every caller together. That means the IDevice interface, the Android IDeviceAndroid implementation and its doc comment, and the startup code that restores the saved setting. In this file, both calls in the handler change, and so does the comment explaining why the handler is detached while the saved choice is restored. Other platform implementations of IDevice, if any exist, still need a look. Nothing about behaviour changes, so the main check is that the project builds. A test should confirm that choosing Hide calls the method with false and choosing Show calls it with true.